Graph-based card effects need a few more calls on the game engine. Today there is no way to run actions starting from a control input's node. There is also no way to get a card's snapshot as it was before or after a given event. Nor can a value output be read as a typed value. Condition evaluation and event-aware card effects depend on these.

The engine's helper region today forwards only three things to the flow: getValue on a ValueInput, in typed and untyped forms, and runActions from a ControlOutput. Other parts of the codebase now ask conditions by running a ControlInput's node and then reading its first output, for example evaluateBoolControlInput and THHObject.evaluate. So I need a runActions overload that takes a ControlInput. It awaits input.node.run(flow) and then runs whatever output comes back. A null input should simply do nothing, so that optional conditions don't throw. I'll also add a getValue<T> over a ValueOutput, which evaluates through the flow and converts the result with PropHelper.convert.

For snapshots, EventArg is gaining beginStateIndex and endStateIndex. It looks like the trigger system keeps a history of changes. So a "before" or "after" snapshot can be a current CardSnapshot with triggers.revertChanges applied back to that index. I still need to confirm that revertChanges exists with that shape. Tests should check these cases. A snapshot taken before an event should not show the event's changes. A snapshot taken after should show them but not later changes. A null ControlInput should be a no-op.